Reading values over the ZLG CAN path fails or gives wrong results. Reply frames whose first byte contains a hex letter, such as "0A", make the read return an empty string, and multi-frame replies starting "10" or "20" are judged by their decimal value. The BMU count comes out wrong when the ID prefix contains a–f, or the count fails on short keys. Start reports success even when channel setup fails, and variable changes after the first read are ignored. Reads should parse frames as hex, count BMUs correctly, report real start failures and stay consistent under concurrent receive.

The read routines split each buffered receive line into tokens and classify the reply by its first byte. They call byte.Parse(itemstr[0]) with no style, so the token is read as decimal. Any token with a hex letter throws, the surrounding catch swallows it, and the read yields "". The thresholds compare against decimal 10 and 20, while the tokens are hex text: "10" and "20" only pass because their digits happen to be decimal. A single frame with first byte "0A" through "0F" is rejected outright. I will parse with NumberStyles.HexNumber and compare against 0x10 and 0x20 in both read routines, for the 6F single-frame, 6F multi-frame, 0x20 continuation and 5F branches. The sibling ControlCAN class gets the same parse fix.

The BMU-count path converts each dictionary key with Convert.ToString(key, 16). That text is lowercase with no leading zeros. It then takes key.Substring(0, 4), which throws for any key shorter than four characters. It also counts with CANID.ToString("X"), which is uppercase, so StartsWith against the lowercase prefix misses whenever the prefix holds a letter. Switching the comparison to key.StartsWith(idText.Substring(0, 4)) and the count format to "x" fixes both problems. hexstr = key.Substring(0, 4) stays safe, because it only runs once the key already starts with a four-character prefix. The count also depends on the stored messages carrying their ID. The receive path builds ZLGCANMessage without CANID, so the stored values probably all read as zero. I will set CANID from GetId(can_id) and stamp CANDatetime as well.

Start currently calls InitCAN() and returns true no matter what. Returning InitCAN()'s result is the honest contract, and ControlCAN gets the same change. Init copies Drivers.Canbaudrate into m_canBaudrate only. The arbitration and data baudrate fields are probably what InitCAN uses for FD setup, so I will assign both from the same driver value. The read routines cache Variables the first time they run, so a reloaded GlobalData.variablesBMS is never seen. I will assign it on every call in both classes.

For concurrency, the receive paths and SetListBox lock lock_obj, yet other code removes items from list_box_data_. I will lock on list_box_data_ itself in these three places, which ties the lock to the data it guards. I still need to check that list_box_data_ is never reassigned, and that the read routines' Remove calls take the same lock. dtDicMessage and dtDicMessages are updated with ContainsKey-then-Add. I will wrap each update in a lock on that dictionary. Readers such as the code that builds newdict need a look to confirm they take the same lock.

Some edge cases remain. idText.Substring(0, 4) still assumes the configured address is at least four characters long. A token that is not hex still throws, and the catch still absorbs it. The one-million-line cap on list_box_data_ is unchanged. The stale comments that describe decimal parsing and the always-true Start have to be rewritten to match.

Tests should pin several behaviours. "0A" counts as a single frame below 0x10. "10" matches the multi-frame start and "20" matches the continuation. A non-hex token still yields "" without crashing. A dictionary key shorter than four hex digits does not throw. A prefix containing a–f counts all matching messages. Start returns false when InitCAN fails. A change to GlobalData.variablesBMS is seen by the next read.